When the receive-level chart rolls over to a new ten-minute page, the first point meant to carry the line over from the previous sample sometimes shows the wrong values. It shows the current sample instead of the previous one, so the line starts at the wrong level. The carried-over point should reflect the previous sample's alpha, beta, data-error and sync-error values.

At the start of a new page, the code queues four BeginInvoke calls on chartWalk. Each one adds a point at the previous receive time to the lvAlpha, lvBeta, errData and errSync series. The time is already copied into a local, tmpT. The values are not: each lambda reads lastRcvAlpha, lastRcvBeta, lastRcvData and lastRcvSync when it runs on the UI thread. Those fields are overwritten with the current sample at the end of drawChart, before the queued calls execute. So the lambdas capture the field references, not the values, and the "previous" point ends up plotted with current data at the old timestamp.

The fix follows the pattern already used for tmpT. I copy the four last-received values into locals (tmpA, tmpB, tmpD, tmpS) alongside tmpT, before queuing anything, and have each lambda use its local. Another option is to Invoke synchronously or reorder when drawChart updates the fields. But that changes threading behaviour or touches the rest of the function, and the local-copy approach is smaller and consistent with what's already there. The comment should record why the copies exist so nobody inlines them back. A test should cross a ten-minute boundary with two samples whose values differ, then check that the first point on the new page carries the earlier sample's values at the earlier time.